The call history row data exposes its two status images under the generic names Icon1 and Icon2. Nothing in the names says which one shows whether a call was answered or declined and which one shows whether the door was opened or stayed locked. Anyone reading a test assertion or binding a grid column has to trace back through the constructor to find out. Please give these two properties names that state what they represent, so that the row type and the tests that check it read on their own. Behaviour must not change: the same icons go in the same places.

The row type in the call history code takes iconCallStatus and iconDoorStatus as constructor parameters and stores them in properties named Icon1 and Icon2. The parameter names already carry the meaning. The properties lose it. In the tests this shows plainly: an assertion comparing AnsweredIcon and DeclinedIcon against r.Icon1, or DoorOpenIcon and DoorLockedIcon against row.Icon2, only makes sense once you know the order. I want the properties to read CallStatusIcon and DoorStatusIcon, which match the constructor parameters.

I could leave the properties alone and add descriptive aliases, or add XML comments. Either one would leave two names for the same value, or keep the opaque names at every call site. A straight rename is cleaner. The type is a simple data holder with public get/set properties, so renaming carries no logic risk. The constructor assignments change along with the declarations, and nothing else in that type depends on the names.

The real hazard is anything that refers to the properties by string rather than by symbol. This row type is read back through DataGridViewRow.DataBoundItem, so it is probably bound to a DataGridView. If the grid columns set DataPropertyName to "Icon1" or "Icon2", either in the designer file or in code, the compiler won't catch it after the rename. The image columns would then quietly stop showing icons, or the grid might generate extra columns automatically. I need to search the project for those string literals, including the form's designer code, and update them too. Any other consumers of the row type also still need a look, but a compile will flag those.

For the tests, the existing assertions should point at the new names and otherwise stay exactly the same. The grid-level test checks that the bound rows carry DeclinedIcon, DeclinedIcon, AnsweredIcon in call status and DoorLockedIcon, DoorLockedIcon, DoorOpenIcon in door status. The CreateRow tests check the answered/declined mapping and the door-opened window, including the case of a call still in progress. Since they read the values off the row objects, through DataBoundItem after the form reloads or straight from CreateRow, they cover the data model. They would not notice a stale DataPropertyName leaving a column blank. So I'll verify the column bindings by hand rather than rely on these tests for that.